The ZhanYi campaign page breaks in two situations. When the server sends no boss data, building the boss picture fails and the screen becomes unusable. When a floor is cleared without a floor reward, progress stops and the next stage never begins. The page should stay usable without boss data, and it should move on to the next stage even when there is no reward.

The code that builds the boss picture reads bossInfo.Image right after taking the grandparent transform, and bossInfo is only asserted, never checked. A missing boss from the server therefore throws a null reference before Goblin.CreateSimple runs. I want the screen to survive this. If bossInfo is null, I'll fill it with a placeholder ZhanYiBoss named "CardError" that uses the "zhouyu" image, so the picture, its scale and the iTween move all run as usual. I could skip creating _bossPic instead, but that would probably push null checks onto every later use, including the explicit destroy on the back button. A placeholder keeps all of that intact.

In the floor-cleared handler, the act closure shifts the tracks and calls NextStage. When msg has no "FloorReward" key, the handler returns without ever invoking act, so the run stalls. I'll call act() before that early return, so a floor with no reward advances right away and skips the reward page. Tests should cover two cases: a null boss still produces a picture with the placeholder image, and a message without FloorReward triggers NextStage exactly once.